The GM console tests are unreliable. They depend on the process-wide core singleton and the server clock, but nothing makes the singleton point at the core under test, and other test classes can run in parallel and disturb that shared state. The tests should run deterministically against the core they create.

Right now GmTests builds its own m_oCore, calls CSecTime.Init() and then steps through m_oCore.Init in a loop. Anything reached through CSingletonCore.Instance() still finds whatever core was there before, which may be none or one left by another test class. The GM path through CCore.SendGMCmd probably reaches through that singleton in places, so commands can end up on the wrong core. Because CSecTime is global too, two test classes running at once can reset the clock under each other.

The fix has two parts. Before Init runs, I point CSingletonCore.Instance().Core at m_oCore so that any code run during Init already sees the test's core. I also turn off parallel runs for the whole test assembly. Giving every class its own xUnit collection would also work, but every class shares the same globals, so running them one after another is simpler and harder to break. Teardown probably still needs a look, to check whether Dispose should clear the singleton.